The game tests cannot yet check the special levels or the awardments well. A test needs to place the player anywhere in a level with the view following, find a badge by its name, and begin with every badge locked, because badges unlocked by earlier tests otherwise skew the result.

The shared test host already starts levels, runs work on the game thread with OnGame, steps frames with Frames, and reads private state through Field and LevelAt. Nothing lets a test move the player straight to a coin, a caller ledge or the gem. Setting Position on PlayerList[0] alone is not enough. I also zero Velocity so the player does not carry momentum, and call gameCamera.SetPosition with the same point so the view comes along. Probably some things near the player only run, or get drawn, when they are in view. After moving, the helper runs a few frames (three by default, and a test can ask for more) so contacts and pickups register before the test asserts.

Achievement state lives in a static list, AchievementRoom.AchievementList, so it carries over between tests in the same process. Resetting needs a write of both UnLocked and IsChecked to false on the game thread. If IsChecked is left set, the tracker would probably skip a badge and never pop it up again. Badge looks a badge up by name with First, which throws when the name is misspelt. That is the loud failure I want in a test. The tests should show that coins, a finish with no deaths and the final claw unlock their badges. They should also show that a badge already read as unlocked does not pop up a second time.